When a non-string object is selected in this control and DisplayMemberPath is left empty, setting SelectedItem fails instead of showing anything. The drop-down list already shows such items by their ToString, so the displayed text should do the same. Without this, the control cannot be used with plain objects unless a display path is configured.

Right now CallBackSelectedItem handles three cases. A null new value does nothing. A string is copied straight into DisplayItem. Anything else goes through reflection: it calls GetType().GetProperty with DisplayMemberPath's value, then GetValue, then ToString. When DisplayMemberPath is empty, GetProperty with an empty name probably returns null, and the chained GetValue then throws. If the property is null instead, calling ToString on it throws. Either way, a plain object with no path configured breaks the selection callback. The list itself falls back to the item's own ToString in that situation, so the displayed text and the list disagree.

I'm adding one check between the string case and the reflection case. When DisplayMemberPath is null or empty, DisplayItem gets e.NewValue.ToString(). I'm not wrapping the reflection in a try/catch, because that would hide genuinely wrong paths, which the summary says must name an existing, non-null property. The null new value behaviour stays as it is, and I'm updating the summary to describe the new case. A test should select a custom object with an overridden ToString and no DisplayMemberPath, and assert that DisplayItem equals that ToString. It should also confirm that strings and configured paths still behave as before.